Off Windows, the ccTalk device's serial port is never found. The port search, options form and setup form only know ports by "COMn" names, and those names do not exist there. The app should list and open COMn ports on other systems as it does on Windows.

The port search in CMyCCTalk polls SerialPort.GetPortNames for up to 5000 ms and looks for an exact match with "COM" & port_number. FormGettoModOpzioni and FormGettoMod fill their lists from the same call. On Windows that works. On Unix, GetPortNames returns tty device paths, so nothing ever equals "COMn" and the search times out. Yet SerialPort there opens "COMn" as a path relative to the working folder. So a user can link COMn to a tty, but the code never lists it. I'd rather not rewrite the config to hold tty paths, because port_number and the sorted "COMn" combo indexes are used throughout.

So I'll put one helper in ModuloUtility. It returns GetPortNames when the platform is not Unix. Otherwise it returns working-folder entries named COM followed by digits only. All three callers will use it. In the port setup I'll also drop ReceivedBytesThreshold = 1. It is already the .NET default, so Windows behaviour stays the same, and it is probably unsupported off Windows. A test should check that entries like "COM" alone or "COMx" are left out, and that "COM12" is kept.